Two navigation problems in the screen flow. First, going back from a review that was opened from the deferred list lands on the normal pick list instead of the deferred list. Second, after a search or install pauses the navigation panel, it only turns back on when the Welcome or Results screen is shown. On any other screen the user can be left without navigation links. Back should return to the list the user came from, and the links should work on every screen except the progress screens.

Right now the screen-switching method picks a control from the requested name. It turns navigationPanel on only when the name is WELCOME or RESULTS, and it never turns the panel off. SetPauseAndResumeMode disables the panel and relies on one of those two screens to re-enable it. So if the flow reaches any other screen after a pause, the links stay dead. Back from ReviewUpdates always asks for PICK_LIST, even when the review was built from the deferred list, so the user loses their place. ReviewUpdates already exposes Mode, so I can read it from CurrentControl before it is replaced. When the target is PICK_LIST and that mode is DEFERRED, I rewrite the name to DEFERRED. Doing the rewrite before the screen is built means the screen title and the control agree.

For the panel, I set IsEnabled every time from the target name. It is false for SEARCH_PROGRESS and INSTALL_PROGRESS and true for every other screen. That replaces the one-way enable, and the SetPauseAndResumeMode comment needs to change to match. Tests should cover three things. Back from a deferred review should show the deferred list. Back from a normal review should still show the pick list. The panel should be disabled on both progress screens and enabled on screens such as the settings screen after a pause.